Several test classes each carry their own copy of the same polling helper that waits for a condition with a timeout. One class also rebuilds its own simulated master and connection setup by hand. Consolidate this shared test plumbing so each test stays short and the timeout behaviour is defined once.

Right now SerialTestInterfaceTests and the Glue tests each define a private static Until that polls a condition every 20 ms and fails with "timed out" once 5000 ms pass. IsduTests duplicates the same loop inline while waiting for _master.IsOperating(0). It also creates its own SimulatedMaster, builds the SerialTestInterface_t through Activator, and disposes everything itself. That repeats what SimulatedMasterTest already probably does through its _master, _sti and Connect(). I'll move Until into SimulatedMasterTest as internal static. SerialTestInterfaceTests inherits from that class, so it just drops its copy. The Glue tests aren't derived from it, so they pull Until in with a using static.

IsduTests then derives from SimulatedMasterTest and calls Connect() and Until. I still need to check that the base disposal disconnects and stops the master, and that it uses master index 0 the way the old code did. Once this is done, System.Diagnostics and System.Threading, and in IsduTests several other usings, become unused and should go. The existing tests already check the behaviour: they must still pass, and the 5-second limit stays the same.